Several reports build the double-click link on the document number by hand. Each one concatenates grudoc, coddoc and the number field with "@" and repeats the tooltip text. This report is one of them. I want it to link the same way through a single shared definition, so the tag format FrmVisorStimulsoft reads cannot drift between reports.

This report groups by codbus and lists movements. On the numinv column it calls Enlace with a lambda that joins Datos["grudoc"], Datos["coddoc"] and Datos["numinv"] with "@". It also passes the tooltip "Doble click: abrir documento". Other reports copy this exact expression and only vary the column name, which is "numinv" in most and "Numero" in one. Because the format is duplicated, a change to the tag or the tooltip would have to be made in every report.

The base report class is getting a helper that takes the cell and the name of the number field, with "@" as the default separator, and builds the same tag and tooltip through Enlace. I'm replacing the call here with it and keeping the column definition ("numinv", "N°", 2.4) unchanged. The sibling reports switch the same way.

A test should check that the tag is still "grudoc@coddoc@numinv" for a row, so the viewer still opens the right document, and that the tooltip text is the same as before.